The `Register` method on `PresenterBase` uses snake_case parameter names (`delegate_command`, `watches_properties`). These clash with C# conventions and the rest of the codebase and read awkwardly at call sites that use named arguments. The parameters should get conventional, descriptive camelCase names.

`Register` takes a command and a params array of property names. It lazily creates `_watchedProperties` and, for each name, appends the command to that name's list, creating the list if it is missing. Then it returns the command. The behaviour is fine. Only the parameter names are off: they are snake_case, and `watches_properties` doesn't say what the names are for. I'm renaming them to `commandProcessor` and `propertiesToNotifyChangeFor` and leaving the method name, the types, the lazy initialisation and the duplicate-registration behaviour described in the doc comment unchanged.

Positional callers are unaffected. Any caller passing these as named arguments will break, so I need to search the project for `delegate_command:` or `watches_properties:` and update them. Derived presenters may need this too. Since this is a rename only, existing tests should pass unchanged. If a test is worth adding, it should confirm that registering a command under a property name still refreshes it when that property changes, and refreshes it twice when registered twice.